Several test fixtures start the ServiceDataHost process with their own copy of the same steps: pick a free loopback port, launch mono with the database, folder and URL, then wait for the two readiness lines. This copy lives in DataJoinTests too. All of them should share one way of starting the host so any fix to startup applies everywhere.

The DataJoinTests constructor opens a TcpListener on loopback port 0 and reads back the assigned port. It stops the listener, then starts "mono ServiceDataHost.exe" with the database path, the folder and an http://127.0.0.1:{port}/ prefix. Finally it reads two lines from standard output, one saying the database is ready and one saying the services listen. The same block appears in LoginTests, in Client and in other fixtures, and there are two copies of FreePort, a private one in LoginTests and a public one in Client. I am putting the startup into one internal static helper in LoginTests, StartHost, which returns the Process and gives the port through an out parameter.

Here the constructor stays the same except that those lines become one call. Database is still set before the call, and the port still goes into logInfo.serverUrl. I am keeping FreePort in LoginTests and making it internal, so the callers of Client.FreePort have to switch to LoginTests.FreePort. The existing tests should still pass unchanged, since the startup behaviour and the readiness wait do not change.